The timer checks in the horse mounting sequence use double-negative comparisons that are hard to read and hard to match against the comment about mounting from 4 down to 3. They should read as plain ranges, with the same animation behaviour.

In `HorseMountSequence`, `myTimer` counts down, and three checks pick the animation phase. They are written as negated comparisons: `!(myTimer <= 3)` for mounting, `!(myTimer <= 1) && !(myTimer >= 3)` for idling, and `!(myTimer >= 1)` for the two-legs rear. Each one means the opposite of what it appears to say at first, so it is harder to check against the comment about starting at 4 and mounting until 3. I want to rewrite them as direct comparisons: `myTimer > 3`, `myTimer > 1 && myTimer < 3`, and `myTimer < 1`.

For ordinary floats these are exact logical equivalents. Only a NaN timer would behave differently, and that should not come from subtracting `Time.deltaTime`. The values exactly at 3 and exactly at 1 still match no branch, the same as today. That is a separate question and not something to change here. The `Play` and `CrossFade` calls stay as they are. A test should drive `myTimer` through sample values such as 3.5, 2 and 0.5 and check that the same clips are requested before and after the rewrite.